In the bill-type lookup of the planning code, the two criteria collections are named `strListBT` and `listBTExpireDate`. The first is not a string list, and neither name says what it filters on, so the query is hard to follow. Please rename them so each name says what it holds. The loaded bill types and how the query behaves must stay exactly the same.

When oBillType is present, the code builds a DBOperativeCollection of criteria: BillType.BillType Like sBillType, and BillType.BillingFamily Equal 1, which the comment marks as the planning bill type. A second collection holds two expire-date conditions, ExpireDate GreaterThan ServerApplication.GetDateNow() and ExpireDate Is DBNull.Value. It is nested into the first through IDOpNestCollection with Concatinator.Or and Concatinator.None, and the whole set goes to oBillType.Load. The logic is fine. The trouble is the names. The "str" prefix suggests a string list, which misleads anyone reading the Load call, and "listBTExpireDate" hides that it is a nested OR group of criteria.

I'll rename them to billTypeCriteria and expireDateCriteria and update every use inside this block: each Add, the IDOpNestCollection argument, and the Load call. Both are locals declared inside the `if(oBillType != null)` block, so the rename stays inside that scope. The compiler will catch any use I miss. I'm leaving the order, the operators, the nesting and the concatenators untouched, so the SQL produced should be identical. A test should check that Load still returns only bill types of family 1 that match sBillType and have no expire date or one after now.